Two command-line problems need fixing in `tvconf`.

First, `tvconf properties` for an ATSC model in the USA region should report every channel category (air and cable, each analog, digital and external) as enabled, because the hotel setup depends on all six.

Second, when `tvconf generate` runs on input whose Clone.dat is missing, it should still fail. Today it only reports a bare "Error Number 102". Instead it should say plainly that the clone files were not found, so users know what to fix.

For the properties case, I want a test that runs `tvconf properties` with region USA, series 690, model HG43NJ690UF and the T-NT17LAKUCB name, writing to a fresh folder. The test then reads the Channel element of the output XML. All six categories (AirAnalog, AirDigital, AirExternal, CableAnalog, CableDigital, CableExternal) must be present with the value "1". The test selects each element by name, so a missing element fails the test just as a wrong value does. The existing test only checks a Factory item, so I still need to look at how the region and model lookup fills the Channel block for ATSC. I suspect some categories come out empty or unset.

For the missing-clone case, the existing test deletes Clone.dat from the generated Clone folder. It then runs generate with -g 5, -v 7 and -x ALL, and it expects a nonzero exit and "Error Number 102". I keep the nonzero-exit assertion and change the expected text to "Clone files not found!". That is the message I want to show in place of the code. I have to find where error 102 is raised and produce that message there, without changing the exit status. Paths are built with `Path.Combine` elsewhere in this work, so the file-existence check should compare paths the same way.